The test harness's frame-stepping helper looks up the platform's internal SdlRunLoop method by reflection on every frame. Tests that advance many frames repeat that lookup each time. The lookup should happen once when the harness is created and then be reused, keeping frame stepping cheap and the loop easy to read.

Right now the Gioco constructor stores the Game's non-public Platform object in piattaforma. The stepping loop, running n times, calls GetType().GetMethod("SdlRunLoop", NonPublic | Instance) on it, invokes the result, then calls Game.RunOneFrame(). The MethodInfo never changes between iterations, so resolving it again on every frame is wasted work. It also pushes the reflection details into the loop body. The constructor already does the reflection for the Platform field, so resolving the method next to it, in a readonly eventi field, fits the existing pattern.

The loop keeps the same order: pump SDL events, then run one frame. One thing does change. If the method name or binding flags ever stop matching, the null result is now stored as soon as a harness is built, but it still only fails when a test first steps frames. A test that steps several frames and checks that the game advances as before is enough to pin this down.